Asking for chunks when one bin costs more than 10 MB per hour makes chunk planning hang. An example is 192 kHz float data with FFT size 256. It should return chunks covering every bin in the chosen range, one bin per chunk if needed, so high-rate recordings can be processed.

Today GetChunksForNDBs works out mb_per_hour for a single bin and sets chunk_size to 10.0 / mb_per_hour, cast to int. When one bin already takes more than 10 MB per hour, that cast gives 0. The loop over fft_bin from fft_begin to fft_end then never moves forward, as the existing comment admits. At 192 kHz with prec_float and FFT 256, one bin is about 21 MB per hour, so the call hangs. I could reject such settings or raise the budget, but a chunk holding a single oversized bin is still usable. So I clamp chunk_size to at least 1 with Math.Max, and I update the comment to say so.

The test needs to guard against a hang, not only against a wrong result. I run the call inside Task.Run and assert that Wait(1000) succeeds. I then check that the SlotCount values over all chunks add up to 256, so the full span from CENTRE - 96000 to CENTRE + 96000 is covered. That test file needs System.Threading.Tasks.